The query form no longer fits the reworked data layer and controls. Its calls use old data-access method names and old English column names such as FPTypeName, BarCode and stockamount. The slow-moving goods search uses a single picker date for both ends of the range, so it only ever covers one day. The "compute previous period" checkbox toggles columns the customer ranking grid no longer has. The form needs to build, search the full chosen date range, filter and total on the current Chinese column names, and save the discount preference through the current settings mechanism.

Right now the form calls the business-profit query as SearchAnalyseSaleTOP and the slow-moving goods query as SearchIntegratedInformationSellLowTime. It saves the "是否考虑优惠额" choice with App.ini.write_Sys. The slow-moving search filters on FPTypeName, BarCode and FPTypeID and sums a "stockamount" column with the grid's SumColumn extension, and the previous-period checkbox toggles "差额" and "差量" on the customer ranking grid. The related forms that change with this one (ticket, near-expiry and goods-ranking queries) are moving to the new data-access names, Chinese column names, the _BeginDate/_EndDate range picker and getWhere() on the condition builder. This form has to follow the same conventions or it will not compile against them.

The slow-moving date condition is the one real behaviour bug. theDate is built from dtp_滞销品.Value twice, so the BETWEEN clause always has identical bounds. Since the picker is now a range control, I take _BeginDate for the lower bound and _EndDate for the upper. The query then covers what the user actually selected.

For the filters I keep the existing string-building style. I swap in 品名 and 条码 for the name and barcode LIKE and keep the doubled-quote escaping. The category prefix match becomes 分类编号 like node.分类编号 + '%', which keeps the same test on the tree node (not null, not level 0, Tag set). The builder condition changes from a bare space plus QueryCondition to " and " plus getWhere(). That probably means getWhere() returns a bare predicate rather than one that starts with "and". If it can return an empty string, the WHERE clause would end in a dangling "and", so I still need to look at what it returns when nothing is set. The near-expiry form joins its getWhere() the same way, so at least it stays consistent.

For the total I use CommFun.GetSumFrom_Dgv, as the other forms do, instead of the SumColumn extension. The summed column becomes 库存数量. The label still reads "库存金额", so the text and the figure may not match. That needs checking against what Query_滞销品 returns, because there might be an amount column I should be summing instead.

On the customer ranking grid, the previous-period toggle switches to 期末金额 and 滚动天数. These must exist in whatever the ranking query now returns, or Columns[...] will throw when the checkbox changes. The discount preference moves to CommonX.SaveReg under "Sys" with the same section and key, "天天乐会员排行" / "是否考虑优惠额". Wherever the form reads this setting back at load time probably has to switch to the matching registry read, or the saved value will never be picked up. The business-profit load only changes the call to Select_经营利润, with the same four arguments.

Tests should pin down four things. First, the slow-moving query receives distinct begin and end dates taken from the picker range. Second, name, barcode and category filters produce valid conditions on the new column names, including a name containing an apostrophe. Third, an empty builder condition does not break the query. Fourth, toggling 计算前期 shows and hides 期末金额 and 滚动天数 without an exception, and the discount setting round-trips through the registry.